The methods that read the install language and the Winlogon default user name from a remote machine open registry handles and never release them. Each call leaves a base key and a subkey open until the garbage collector gets to them. Repeated queries against many computers build up handles and remote registry connections. Both handles should be closed as soon as the value has been read, whether the read succeeds or throws. The return values and error logging should not change.

Right now both methods are one chained expression: OpenRemoteBaseKey, then OpenSubKey, then GetValue, then ToString. Neither the RegistryKey for the remote hive nor the subkey is ever disposed. On the success path the handles just leak. When the key or value is missing, a null reference exception goes to the catch block, which logs the message and returns an empty string, and the handles are still left open. I want to split the chain into a base key held in a using declaration and a subkey held in another. Then both are disposed at the end of the try scope, on the normal return and when an exception is thrown. This is the same pattern the other registry helpers in the library are moving to.

If OpenSubKey returns null, disposing a null using variable is fine, and calling GetValue on it still throws into the existing catch. So the empty-string-and-log behaviour stays the same. The ToUpper on the language value and the LogInfo call with the user name are kept. A test can't easily open a remote hive. At most I'd check that "localhost" still returns the same values as before and that an unreachable name still gives an empty string. The handle release itself is best confirmed by review.